On the Arkansas 1100 extension screen, saving fails when the return-to address or city contains an apostrophe, such as "12 KING'S ROAD" or "O'KEAN". The reference name, address, city, state and zip should be stored exactly as typed, apostrophes included, and read back unchanged. Common place and company names contain apostrophes, so users cannot file these extensions today.

When the extension is saved, the code builds one "update ar_1120_extension set ..." statement by gluing each field's text between single quotes and passes it to XMLFormConnect.XMLQuery. An apostrophe in txtArExtRefAddr or txtArExtRefCity ends the quoted literal early, so the statement is malformed and the save fails, probably through the error report the screen opens. The same holds for the reference name, the state value from cboArExtRefState and the zip. The fix is to double every single quote in those values before they are concatenated, which is how SQL writes a literal apostrophe. XMLQuery takes a single SQL string, so switching to parameters would mean reworking that helper and its callers. Escaping the free-text fields in place keeps the change small. The text users see and the values read back stay as typed.

A test should open the extension form on a sample return, with the tax year set to the current year so the screen's deadline check passes. It fills in a name, phone, "12 KING'S ROAD", "O'KEAN", state AR and a zip, then clicks cmdSave. It reads ar_1120_extension back and expects exactly one row holding the apostrophes intact, with state_1120_ext_ind recorded. A timer should close any modal error dialog, so a broken save fails the test instead of hanging it.